Across the operations and reporting code, SharePoint version checks compare `VersionCompatible.VersionNumber` against bare numbers like 14, and in one place 12. A reader has to know that 14 means SharePoint 2010 and 12 means 2007. The same literal is repeated in dozens of places, including pairs of conditions that must stay in step. I want every such check to read as a named SharePoint version, so the intent is obvious and the checks stay consistent. Behaviour must not change on any version: the same branches should run on 2007, 2010 and later.

Today this file branches on `VersionCompatible.VersionNumber` in several places. It decides whether a duplicate site reads and applies its theme directly. It gates visual update, offline client availability and other 2010-only properties. It also chooses between the PublishingWeb flags and the PortalNavigation path for navigation settings. Every check is written against the literal 14, some with `<` and some with `>=`. Nothing is functionally wrong, but the number says nothing about which product it means. A stray 14 in an unrelated condition would look the same as a version gate.

The fix is a named comparison against `SPVersion.SPV14` everywhere a version gate appears, and `SPVersion.SPV12` for the single `== 12` check in the list-settings code. I won't add a local helper like an "is 2010 or later" property. That would hide the direction of each comparison, and the `< 14` and `>= 14` sites are deliberately asymmetric. Keeping the operator visible and swapping only the operand keeps each condition easy to check against its neighbours.

The main risk is a silent change in behaviour. Each operator has to stay exactly as it is: `<` stays `<`, `>=` stays `>=`, `==` stays `==`, so the branches taken on any version are unchanged. `SPV14` must stand for the value 14 and `SPV12` for 12. I also need to confirm how `SPVersion` and `VersionNumber` fit together at compile time. If `SPVersion` is an enum while `VersionNumber` is an int, the comparisons won't compile without a cast or a change to the property's type. If they are integer constants, nothing else is needed. That still needs a look before I rely on it.

The theme logic needs particular care. The condition in `RefreshSiteProperties` that guards reading `cpWeb.Theme` must match the one guarding `spWeb.ApplyTheme`, as the comment there says. Later, a duplicate on 14 or later calls `VersionCompatible.SetSiteTheme` after Update. All three conditions must move together so a duplicate still takes one path or the other, never both and never neither.

This file refers to `SPVersion` without qualification, so `Belvovan.SPAccessCore` has to be in scope here. I need to check the usings and add one if it's missing. The same substitution has to run through the other places that make these checks: analysis headers, claims detection, owner-name decoding, change tokens, farm service reporting, site collection creation, list settings, and the galsaRio logic classes. Some of those files may be easier to write with the fully qualified `Belvovan.SPAccessCore.SPVersion` than with a new using, especially where `SPAccessCore` names can clash. `CoreSPCompatible.VersionNumber` in the report post-processing should get the same treatment, and I should search for any remaining literal 14 or 12 compared against a version number.

Tests should pin the boundaries rather than the names. A version-12 run must still take the PublishingWeb navigation branch, apply the theme directly on duplicates, and skip visual update and offline availability. A version-14 run must take PortalNavigation, skip `ApplyTheme` for duplicates, and set the theme from the source after Update. A non-duplicate site on 14 or later must still apply its theme directly. For the list settings, the WSS audience-targeting note must still appear only when the version equals 12 and the server product is absent.